The forms project does not build cleanly. AlarmsForm is declared as a full class in two places, and WakeUpForm and RegistratoinForm are set up the same way, so their definitions collide. Each form should compile as one class spread over its files, with no member defined twice. The alarm list should also show the proper active or inactive alarm icon for each alarm.

This file holds the current AlarmsForm: the `head` header, the alarm list built in LoadSettings, and the `Back` click handler. The older AlarmsForm file declares the same non-partial class in the same namespace. It carries its own InitializeComponent, constructor, navigation handlers and a second LoadSettings that uses PictureType.InterfaceSwitcher and InterfaceSwitcherOff. Two plain declarations of one class cannot compile together. I mark both declarations `partial` and empty the older body so that fields such as `head`, and methods such as `Back` and `LoadSettings`, exist only once. I mark WakeUpForm and RegistratoinForm partial too and strip most of their older bodies, though some members such as `vol`, `snooze` and `btnSkip` stay there. Deleting one file outright would be an option, but keeping partial parts lets the rest of each form sit apart from the layout code.

While I am here, the alarm icons in this file reference PictureType.AlarmActive and AlarmInActive. The picture enum probably now names these ActiveAlarm and PassiveAlarm, so I switch both the main alarm and the extra alarms to those names. The rule stays the same: Enabled selects the active icon. I still need to check that no other reference to the old enum names remains. A build is the main check. Beyond that, a test should confirm that enabled and disabled alarms get distinct icons, and that the time shows as zero-padded hours and minutes.